For a company whose type is exactly "Government", the new-regime cap on the employer NPS contribution (80CCD(2)) is far too high. The government percentage is treated as a plain multiplier, not a percentage. Like the private one, it should cap the contribution at that percentage of the year's Basic plus DA.

The code reads NPSPercentage, divides it by 100 to turn the stored whole number (10 for 10%) into a fraction, and multiplies it by TotalBasicDAAmountFinancialYearAmount to get TotalEligible80CCd2Amount. When MasterCompanyType is "Government", it reads NPSGovermentPercentage from proll_NPS80CCDLimit and multiplies directly, with no division. The limit table stores that column as a whole number too, for example 14. So the cap becomes 14 times the Basic+DA amount, and a declared contribution is almost never trimmed.

The fix is to divide the government percentage by 100 right after reading it, just as the private branch does. I'll also update the comment to say it is stored and converted the same way. I considered normalising both values in one place, but the government branch overwrites the total after the private one is computed. A single division inside that branch is the smallest clear change.

A test should use a Government company with the limit at 14 and a Basic of 20000 for 12 months. It should declare a contribution of 100000 and expect the deductible amount to be cut to 33600.